Tidy up the hex/ASCII helpers in MelvaRix.Utilities. HextoAscii creates a StringBuilder it never uses. AsciiToHex copies its capitalised parameter into a redundant local and uses confusing names. The code should be easier to read, and its behaviour must stay exactly the same.

HextoAscii allocates a StringBuilder named sb before its try block. As far as I can tell, it never uses it and builds HexAsciiResult instead. I will delete that allocation, but first I will check the rest of the method to make sure sb is really never touched. AsciiToHex takes a parameter called Ascii and assigns it to a local called ascii, which starts as null. It then encodes the string into a byte array named hex_ and loops over it with a variable called hex. I will rename the parameter to lowercase ascii, drop the local copy, and call the array bytes, which says what it holds.

None of this changes behaviour. Encoding stays UTF8 and the "x2" formatting stays as it is. I am not touching the empty-string return or whatever error handling comes after the loop. Renaming a parameter can break callers that pass it by name, so I need to search the project for any call using Ascii: and update them. A test should confirm that "A" gives "41", that a newline gives "0a", and that AsciiToHex followed by HextoAscii returns the original string.